The DVD settings dialog gets two things wrong. When a file has no trim recorded, its trim duration comes back as "N/A" rather than -1. That file then adds nothing to the total running time, so the fit-to-disc estimate comes out too low. Also, the settings the dialog saves name the output as DVD but leave out the container and the stream details. The conversion passes for each row then cannot produce DVD-ready MPEG-2 video and AC-3 audio. Untrimmed files should count at full length, and a DVD job should carry complete DVD video and audio settings.

When the dialog builds its total, it walks MainModule.FileList. For each file it asks GetMediaInfo for EDIT_TRIM_DURATION and tests whether Val of that value is exactly -1. If it is, the file's LENGTH is added, rounded up. Otherwise the trim duration is added, also rounded up. A file with no trim can answer "N/A" instead of -1. Val("N/A") is 0, which is not -1, so the code takes the trim branch and adds zero seconds. The total undercounts, and every later step that depends on it works from a wrong figure. I'll change the test to "less than or equal to 0". That catches -1, "N/A" and a blank answer. A real trim is always a positive length, so treating zero as "no trim" loses nothing. The Blu-ray dialog uses the same loop and gets the same fix.

The second problem is in how the dialog saves its settings. Today it sets PRESET_FORMAT_TYPE to OutputFormat_DVD, followed by the title, output type, quality and the other disc fields. It never sets PRESET_FORMAT, PRESET_VIDEO_CODEC or the audio fields. The per-row conversion passes probably read those fields when they build the ffmpeg command, so a DVD job gets whatever the settings string happened to hold before. I'll fill them in from the DVD entry of GetFormatInfo: the DVD format, mpeg2video, ac3, two channels, 48000 Hz, and the AudioBitrate the dialog already calculates for the quality. I'm not setting width and height here. The DVD quality and size logic further down probably already handles those, and that still needs a look.

Order matters. GetPresetInfo can read the Format Type line as the format if that line comes after the format line. So PRESET_FORMAT has to be written after PRESET_FORMAT_TYPE, and I'll add a comment explaining why so a later reorder does not quietly break it. Another option would be to make GetPresetInfo match more strictly. That would change how every other preset parses, which is a wider change than this needs.

The Blu-ray dialog needs the matching values: libx264 at 1920x1080 with ac3. GetPresetInfo answers "unknown" rather than an empty string for a missing title. The Blu-ray title check therefore has to compare against "unknown" without regard to case, and the main form's end-of-job step should treat "unknown" as an empty title so the ISO file is not named after it.

A test should run the whole route from the Disc button with two short clips that have no trims. It should check that the total time counts each clip at its full length. It should also check that the saved settings read back DVD as the format, mpeg2video and ac3 as the codecs, 2 channels and 48000 Hz, and that the title reads back correctly when none is set. Finally, it should confirm the job reaches the finished dialog.